The PositionDiffuseVertex struct stores its color as four floats, a 28-byte stride, but the fixed-function format it reports (Position | Diffuse) expects a packed 32-bit color. Code that draws with the FVF reads the wrong data, and colors come out garbled. The struct's memory layout, its vertex declaration and its fixed format should all describe the same vertex. The public Diffuse property should stay a Color4 so existing callers keep working.

Right now PositionDiffuseVertex keeps a Color4 field right after the Vector3 position, at offset 12. The declaration describes that field as a Float4 color, and the struct is marshalled at 28 bytes. The same struct also exposes `format` as VertexFormat.Position | VertexFormat.Diffuse. Under that fixed format the diffuse is a 4-byte packed color, so the FVF implies a 16-byte vertex. Any draw path that uses the Format instead of the element declaration gets the wrong stride and reads float bytes as ARGB. The existing doc comment already points out this mismatch.

I could drop Diffuse from the FVF and keep the floats, but then the fixed-function path loses vertex color entirely. Instead I'll make the storage match the FVF. The backing field becomes an int holding ARGB, the element type changes from Float4 to DeclarationType.Color, and the constructor stores color.ToArgb(). The public property stays a Color4 and converts on each get and set through new Color4(int) and ToArgb(). Because of that, callers that use the property or the constructor need no change.

One edge case is precision. Each channel is quantized to 8 bits, so values outside 0–1 or with fine detail won't round-trip exactly, and alpha is now kept packed. `size` is computed with Marshal.SizeOf, so it follows the layout automatically and should become 16. The doc comments need updating to match. Any code that assumes a 28-byte stride, or any shader expecting float color input, probably needs a look. A test should check that size equals 16, that the color element sits at offset 12 with type Color, and that setting Diffuse to an opaque primary and reading it back gives the same ARGB value.